Several `Instantiate` calls in the member factory still cast their result with `as GameObject`, even though the argument is already a `GameObject`. The casts are leftover noise that hides the real type flow and draws redundant-cast warnings. Remove them without changing behaviour, and match the cleanup going on elsewhere in the talk-member code.

In `SWMemberFactory`, both places that clone a template build `ucGameObject` by calling `UnityEngine.Object.Instantiate(defaultgameObject) as GameObject`. `defaultgameObject` is declared as `GameObject`, and `AvatarClothesInit.getBoyBody()` is assigned to it, so it probably returns a `GameObject` as well. That means Unity's generic `Instantiate<T>` overload already returns a `GameObject`, and the `as` cast does nothing. It is unclear why the casts were written. Dropping them leaves the runtime behaviour unchanged. The null check after the first call and the `SetActive(true)` and `GetComponent<TalkMember>()` after the second work exactly as before.

I drop the casts instead of switching to a non-generic or explicit-cast form, because the generic overload keeps the static type honest. The same cleanup is happening in `TalkMemberManager` and `TalkMember`, so the codebase stays consistent. The one edge case is if `defaultgameObject` were typed as `Object` somewhere, but both declarations use `GameObject`. A compile check is enough here, and existing spawn tests should still pass.